Each test file that buys something through PurchaseManager declares its own private store-product subclass, and the copies are identical. Tests should be able to build a store product (purchase type, product ID, price) with a ready-made public type instead of redefining one per file.

Right now ActivitiesTests and PagesTests each carry a private DiamondProduct that derives from PurchaseBaseInfo. Its constructor hard-codes PurchaseType to "purchaseDiamond" and builds ProductID as "diamond" plus the price. The tests hand it to PurchaseManager.Purchase. This exists only because PurchaseBaseInfo has no public concrete form that takes its fields directly. I could move DiamondProduct into a shared test helper. That would still fix the type to diamonds, though, and the store also sells purchaseMonthCard and purchaseUltraCard products. So a general PurchaseInfo in IxdeZo.Data, with the purchase type, product ID and price all passed in, is the better home.

Both test files drop their nested class. Each call then passes the literal values: "purchaseDiamond", "diamond60" and 60 in ActivitiesTests, and "diamond6" and 6 in PagesTests. Those strings are what the old constructor produced, so the tests keep exercising the same products. Their assertions stay as they are: the unpaid purchase returns false and leaves PurchaseActivitySumValue at 0, and the paid one returns true. Any other test files probably need a look for the same duplicated class.